The MCP path tests only check triggers on table fields, table extension and page extension modifications, and page actions. Nothing checks that a report data item's trigger, an action added by a page extension, or a query column produce prism paths that get_source_code can open, or that find_references on a table field reports the key that uses it. These are common AL shapes, and a path that one tool gives but another cannot open breaks agent workflows without any warning. The path tests should cover these cases so that a regression shows up at once.

The path test currently builds a small workspace: a table Entry with an OnValidate field trigger, a Worker codeunit, a page with an action, a table extension, and a page extension that modifies a control and an action. It calls find_references on Worker.DoWork, collects every returned path that contains "/trigger/", checks the sorted list against a fixed set, and opens each path with get_source_code, asserting that the text contains "W.DoWork();". It then checks a table's runtime dispatch path through find_flows. Report, query and key declarations never appear, and no extension adds a new action.

I want to extend the same fixture rather than write a separate test, because the expensive part (loading the index, standing up the licensed HTTP tools) is already there. In Entry.al I'll add a key ByName on Name, a report EntryReport whose data item EntryItem calls DoWork from OnAfterGetRecord, and a query EntryQuery with a column QName over Name. In the page extension, the actions block gets an addlast(Processing) with a new action PressNow whose OnAction calls DoWork. I'll name the new codeunit variables R and P instead of W so that each call site is unique in the text. That lets me compute an absolute position with IndexOf and send it to location_to_prism_path. Because of this, the get_source_code check has to loosen to ".DoWork();".

The new entries in the sorted find_references list are "prism:pageextension/EntryCardExt/action/PressNow/trigger/OnAction" and "prism:report/EntryReport/dataitem/EntryItem/trigger/OnAfterGetRecord". One edge case matters here. For the same added action, location_to_prism_path should give the longer form "prism:pageextension/EntryCardExt/addlast/Processing/action/PressNow/trigger/OnAction", which keeps the addlast anchor. So two different tools name one declaration two ways, and I want both forms to open in get_source_code. I won't force them into one form in this test. Pinning each tool's current output is the honest check, and if they are ever unified, the change will show up here.

For the query column I'll use find_symbols with "^QName$" and expect "prism:query/EntryQuery/column/QName". Then I'll run all the paths, the find_references triggers plus the three new ones, through get_source_code in a single loop. I'll pair each path with its expected snippet: ".DoWork();" for every trigger and "column(QName; Name)" for the column. Zipping against a repeated sequence with the column string appended keeps the counts aligned, since it gives triggers.Count + 2 trigger snippets plus one column snippet. Each call must also not report failure.

The key check uses find_references on "prism:table/Entry/field/Name". I'll assert the exact JSON fragment for the key ByName: its path "prism:table/Entry/key/ByName", line number 3, and the line text "keys { key(ByName; Name) { } }". Matching the whole fragment pins the name, the path and the line together, so a key that shows up with the wrong line or without its text fails. I still need to confirm that 3 follows the same line numbering the tool uses for other results, so the expected value matches what the tool actually reports.

The class doc comment has to describe the new fixture: the added action's OnAction and the report data item's OnAfterGetRecord, the location_to_prism_path and find_symbols paths, and the key reference. Nothing else in the file should change, and the find_flows part stays as it is. If any of these new expectations fail against the current tools, the failing assertion shows which tool has the gap.